Several UI frame files under LittleEmpire2.GameLogic.UI carry using directives for namespaces they no longer draw on. Examples are Base.Data, LogicObjs.BuildingCondition, Base.Util.Localization, Base.I18N, the confirmCenter proto namespace and BuildingComps. They clutter the headers and hide which modules each frame really depends on. The imports should be trimmed to what is actually used, with no change in behaviour.

This file opens with a block of using directives, and six of them look stale: LittleEmpire2.Base.Data, LogicObjs.BuildingCondition, Base.Util.Localization, com.zenmera.highlord.proto.confirmCenter, LogicObjs.Building.BuildingComps and Base.I18N. Sibling frames in the same UI namespace carry variants of the same copied header. It seems each new frame was started from an older one and the header was never pruned. I plan to drop those six and keep DataSystem, LogicObjs, Building, Operation, Base.Util, Base, HttpMsgSender and the highlordserver view protos.

The risk is dropping a namespace that an extension method or a type still needs, because C# resolves those through using directives. Before deleting each one I have to check the body for references, for example localization helpers or confirm-center protos. I am doing the same cleanup across the sibling frames, each keeping only its own needs. No behaviour changes, so the real test is a clean compile of the project with no new errors or ambiguities.